The plugin's error reporting is hard to follow. Calls to the shared error dialog pass bare numbers for the message and the error code, so a reader cannot tell which message a call shows or what an error code means without looking it up elsewhere. The class also uses one-letter and throwaway names, such as the field that holds the update-event subscribers, plus temporaries that add nothing. I want these paths to be readable and self-describing, with no change to what users see, which codes are reported, or how events and the message filter behave.

Today every failure path here calls PluginException.ShowErrMsg with literals: 4 with 10003u when the tooltip lookup fails, 0 with 10015u when plugin setup or PSD.StartMonitor fails, and 0 with 10013u when launching help throws. Related files do the same with 4, 6010, 1 and a range of 100xx codes. The numbers mean something only to whoever wrote the table behind them. I want each call to name its message and error type through members of PluginException, such as MsgMap.REBOOT_AND_REINATALL and ErrType.Tooltip, eDSPlugin_ctor and LaunchHelp. Each one is cast back to the int or uint that ShowErrMsg already takes. The one thing I have to confirm is that every member carries exactly the value its literal had. Otherwise the user would see a different message or error code and the cleanup would quietly change behavior. The message argument of 0 stays a literal where it was 0 before.

The backing delegate for OnUpdateApp is named c, which says nothing. I'm renaming it UpdateAppHandler and changing the synchronized add and remove accessors and the null check and Invoke in UpdateStatus to match. Those accessors keep their MethodImplOptions.Synchronized attribute, so locking does not change. UpdateStatus still builds UpdateEventArgs with this.ID and a one-element Collection holding the changed component, and it still swallows handler exceptions. In the nested filter class, _this reads like a keyword, so it becomes _instance. The double-checked locking around LockObj stays as it is, and Singleton still hands back the first filter it built.

Several fully qualified names, such as Alririo.Empowering.Framework.Interface.Component and UpdateEventArgs, can be shortened. Component is the risky one, because System.ComponentModel also has a Component type. I need to check the using directives in this file to make sure the short name resolves to the framework's Component and is not ambiguous. The compiler will flag an ambiguity, but a wrong match through an alias would be worse. So I'll look before relying on it.

There are smaller tidy-ups too. UpdateToolTip declares tmp as an empty string and then assigns it straight away, so I'll declare a single toolTip from PluginInfo.GetToolTip(). The two comparisons, with the 500 ms sleep between them, stay as they are. The help launcher's s and its pre-initialized helpFile become installedDir and a helpFile built where it is first needed. The fallback to the EN help file and the INI error when neither file exists do not change. Setup wraps Observer in an explicit PublicMessage delegate, and I can pass the method group straight to eDSPluginFilter.Singleton, since conversion to the delegate type is implicit when the signature matches. The temporary r for the loader check goes away too, and PluginInfo.Ready is assigned directly.

Other places have to move in step. The page matrix readiness checks, the AP-running checks in ApFinder and the config-generation failure all use literal codes, and they should switch to the same named members so the codebase is consistent. Related files also hold some redundant casts and temporaries that fall under the same sweep.

Since behavior must not change, a test should record the exact message and error numbers each failure path passes to ShowErrMsg and check that they match the earlier literals. It should also check that UpdateStatus with no subscribers does nothing, that with a subscriber it delivers the plugin's ID and a single component, and that repeated calls to Singleton return the same filter instance.